In the GeoNet LC agents, several names no longer match what they hold. An IDownloadRepository is called networkRepository, a value stored as an interval's Iterations is called length, and some locals and catch variables have unclear names such as hi, he86 and lR. This misleads anyone reading or changing the import and polling code. Rename these so each name says what it is, with no change in behaviour.

In the LC2 importer, ReadData takes an IDownloadRepository under the parameter name networkRepository. It uses it to fetch a host's Download record with GetDownloadInfo and to write it back with UpsertDownloadInfo after adding to NumberOfArraysRead. The same mismatch runs through LCHostReader and LCPollingService in LC4, as the field _networkRepository and as constructor parameters. The name probably comes from an earlier repository type and was never updated. In the interval parser, the value parsed by Parseint is called length, but all it ever becomes is the interval's Iterations, so I rename it iterations. I keep the guard that returns when the value is below zero, and I keep the cast to uint.

This is a pure rename, so I do not touch control flow, the Parseint default of -1, or the comments describing download-record handling. Constructor parameter names can matter when callers use named arguments. They can also matter if a DI container resolves by name, so I still need to look for any networkRepository named argument across the solution. In LC4 the catch variables hi and he86 become ex, and lR becomes firstReading. In the export check, exportedAssemblies becomes exportedHostIds, because it holds host ids. No new test is needed beyond the existing suite compiling and passing. If a test exists around ReadData or LCHostReader, it should still confirm that NumberOfArraysRead builds on the existing record and that Iterations gets the parsed value.